Several value getters and evaluators are cluttered with redundant casts, such as `(object)` casts passed to `object.Equals` and float or double casts that the compiler already applies. This noise makes the interpolation and identifier checks harder to read and review. Remove it without changing any computed value or routing decision.

In `ExternalValueGetter.TryGetFloatValue`, the identifier check casts `External` to `object` before calling `object.Equals`. Passing it as an argument converts it to `object` anyway, so the cast adds nothing. The same holds in the vector-correction and gap-correction getters, and in the `FileVersion` comparisons. The interpolation in step 4 casts both the tick numerator and the tick denominator to float. Only one float operand is needed. With the denominator cast to float, the long numerator converts implicitly, so the quotient is the same float division as before.

I have to keep the `(float)` on the denominator. Dropping both casts would make it long-by-long integer division. For any timestamp strictly between the two samples, that would truncate to zero and always return `m_previous.Item2`. The same rule applies to the double casts in `Decimation2DEvaluator`: I can remove a cast only where another operand is already floating-point. Tests should check two things. First, a timestamp midway between the previous and current samples interpolates to their average, not the earlier value. Second, identifiers other than `External` still go to `m_next`.